When the Demon casts Fire Nova, players and robots inside the radius take damage but are not knocked back. The blast force is sent for the caster's own name, not the target's. Every creature the nova hits should be pushed away from the blast.

In DemonFireNova, the loop over hit colliders handles two cases. A player has a playerHealth, and a robot has an aiHealth. For either one it calls RpcAddExplosionForce(name), then checks WarriorBlock and applies TakeDamage. Inside a NetworkBehaviour, the bare name is this object's name, which means the Demon caster's. So the RPC looks up the caster on each client and applies the force to the Demon, not to the creature that was hit. The fix is to pass hitColliderObject.name in both branches, matching how the block check already uses hitColliderObject.

The force RPC still runs before the block check, so a blocking warrior is pushed but not damaged. I keep that order, since this fix is only about who receives the force. Name lookup assumes creature names are unique in the scene. That probably holds for the arena's spawned players and robots, but it still needs a look. A test should cast the nova with a player and a robot inside the radius. It should check that both are pushed away from the caster and that the Demon itself does not move.